The report columns don't fit the page. With cost columns shown, the widths add up to more than the usable width. With cost columns hidden, the remaining columns are stretched past it. Whatever columns are visible should always fill exactly the usable width, never overflow it.

Right now the scaling target `sum` is the total weight of every column in `all`, cost columns included. The comment says the cost-free set already sums to 1.00, so any cost columns push `sum` above 1.00. When `showCost` is true, `visible` is the whole list, so the ratio is probably 1 and the weights stay over 1.00. When cost is hidden, the visible weights total about 1.00 and get scaled up to the larger `sum`. Either way the layout is wider than the usable area.

The target should be the full usable width, a fixed 1f, rather than any computed sum. I'll update the comment to say the visible weights are scaled to 1.00. The existing positive check on `selectedSum` stays in place to guard against dividing by zero. A test should assert that the scaled visible weights sum to 1.00 both with `showCost` true and with it false.